Label lookups in the translation service can wrongly miss a label that exists. This happens when several threads request a language that is not yet cached. Lookups should reliably see the fully loaded cache for that language, even under concurrent first access.

Right now the lookup takes `bloqueo` once to check `idiomasCargados` and call `cargarCache` if needed, then releases it. It builds the cache key and takes the lock again just to run `cache.TryGetValue`. Between those two sections another thread can change the shared state. `cargarCache` is probably where `idiomasCargados` gets marked and `cache` gets filled, and I still need to check its exact order. If it marks the language before it finishes filling, or anything else touches `cache` in between, a reader can get a false miss. It would then fall through to the not-found branch even though the label exists.

The fix is to do the load check and the read inside one `lock (bloqueo)` block, so a reader never sees a half-built language. I could make `cargarCache` itself atomic instead, but one lock around both steps is simpler. The key building has no shared state, so it moves ahead of the lock. A test should start many threads that ask for labels of an unloaded language at the same moment and check that none of them miss.